In the product management form, the gross price changes under the user while they type. Entering 10.00 as the price at 24 % VAT ends up showing 9.99, because the gross and net price boxes keep rewriting each other with rounded values. Also, when stepping to another product, the net price can be worked out at the VAT of the product shown before rather than the one now shown. Prices the user types must stay exactly as typed, and the net price must always match the displayed product's VAT. Otherwise wrong prices get saved.

Right now textHinta (gross) and textVerotonHinta (net) each have a TextChanged handler. Each handler parses its own box, works out the other price with numericAlv.Value and writes it to the other box as "f2". Writing that text fires the other handler, which converts the rounded value back and overwrites the box the user is typing in. At 24 %, 10.00 gross becomes a rounded net, and that net converted back comes to 9.99. The handlers only stop because the round trip settles or the text fails to parse, and then the empty catch swallows it.

I want the write to go one way only for each edit. I'll add a bool field to the form as a re-entrancy guard. Each handler returns at once if the guard is set. If not, it sets the guard, does its work and clears it after the try/catch. The catch takes every Exception, so the clear line is always reached. I could unhook and rehook the event handlers around each write, or compare the new value with the old one before writing, but one shared flag is simpler and handles both directions the same way. The net handler's comment also needs to say that it writes only the other box.

The second problem is in the code that fills the form for the selected product. It sets textHinta before numericAlv, so the net price is worked out with the previous product's VAT. Setting numericAlv.Value first fixes that. If numericAlv has a change handler that recalculates prices, I still need to check how it interacts with the guard.

Tests should check three things. First, typing 10.00 gross at 24 % leaves 10.00 in the gross box. Second, typing a net price leaves the net box unchanged and fills the gross box. Third, moving from a product at one VAT rate to a product at another shows a net price computed at the new product's VAT.